The teacher and student upload actions each build the saved attachment name themselves: they check the content type, refuse an unsupported one with 400, and form {id}.{ext} or {id}-{i}.{ext}. The two copies could drift apart and break how uploaded files are later found. One shared rule is wanted.

Today the teacher upload loop and the student upload loop each call AttachmentExtension.FromContentType. When it returns an empty string they throw HttpException(400, "Invalid content type"). Otherwise they concatenate the user id, a "-i" suffix only when i is not 0, and the extension. Nothing makes the two copies match, and the naming matters: the first file must be exactly {id}.{ext}, because Student/GetFile probably looks it up by {id}.*. I'll move the whole rule, including the 400 refusal, into a static method next to FromContentType in AttachmentExtension. Both controllers then reduce to one call with their id, index and content type, and I'll add a comment on the new method recording the naming contract.

A test should pin down four things. Index 0 gives "5.pdf" with no suffix. Index 2 gives "5-2.pdf". A content type with parameters, such as "application/pdf; charset=x", still maps correctly. An unknown or null type should throw a 400 HttpException.